The party page's tests do not cover what happens when an empty team slot is selected. Its skill buttons should be disabled, and the best-equipment, release-all and slot equipment actions should do nothing and open no modal. The held-item list should open showing its selected tab. Tests should pin this down so regressions in these edge paths get caught.

The party test in PartyTests already covers equipping a blade. It checks the strength parameter, the battle value difference and the contents of EquipmentBag, then asserts that EngineLoop.Errors is empty. Nothing exercises a focused member that is an empty slot. That is where the page is most likely to dereference a missing character or open an equipment modal with nothing to equip. I am adding the check at the end of the existing test instead of writing a new one, because the test already has a party, an equipped blade and navigation helpers set up. It reopens DraBattlePartyPage through OnClickGroupUpTeam and clicks TeamMember[1], which is probably empty in this setup.

The test should pin down four things. Every entry in skillButtons is non-interactable. OnBestEquipmentBtnClick and OnReleaseAllEquipmentBtnClick are safe to call. OnEquipmentClick for the weapon type leaves no DraBattleEquipmentModal open. OnHavingItemBtnClick opens DraBattleItemModal with Tabs[0] active. Any exception in these paths should still surface through the EngineLoop.Errors check. If the page code does not already behave this way, it will need to be fixed.